The Modbus read and wait code in the PLC driver is hard to follow because its local variables carry placeholder names. Arrays coming back from the connection are called values, values1, values2, values3, value and value1. Loop variables are item and item1, and several different things are all called temp. A reader has to trace each one back to see whether it holds coils, inputs, holding registers or input registers. I want these locals named for what they hold, so the register, coil and input handling can be reviewed safely. Behaviour, results and messages must stay exactly the same.

In the bulk read path, the code switches on adminModbus.DataType. For holding and input registers it fetches an array of registers. It turns each register into bytes with BitConverter.GetBytes and appends every byte to data. For coils and inputs it first rounds length up to a multiple of 16. It reads that many bits and then packs them eight at a time into a byte, low bit first. Each of these branches gives its array its own numbered name: values, values1, values2, values3. The inner loops reuse item and item1, and the index of the first bit in each byte is called temp. The single boolean, short and ushort reads do the same thing again with value and value1. The wait routine holds a match flag in a bool named temp. The write routine pads an odd-length byte array into another local named temp. So one name stands for three unrelated things across the file, and the numbered suffixes say nothing about which Modbus table the data came from.

The problem is purely one of readability. It matters here because the byte packing and rounding are easy to get wrong. A reader checking that the coil branch indexes the coil array, and not a register array, should be able to see that straight away. So I will name each array after the table it is read from: holdingRegisters, inputRegisters, coils, inputs. The foreach variables become register and registerByte. The bit offset becomes firstBit, the wait flag becomes matched, and the padded buffer becomes padded.

One consideration is scope. In C#, all the case sections of one switch share a single declaration space. That is probably why the originals were numbered in the first place: two cases cannot both declare values. The new names are distinct per case within each switch, so that constraint is still met. The bulk read declares holdingRegisters, inputRegisters, coils and inputs in the same switch, and none of them collide. The foreach and for loop variables are scoped to their loops, so reusing register, registerByte and firstBit across branches is fine. It is also fine to reuse the same names in the separate single-value read methods, because each has its own switch.

I considered going further and pulling the duplicated bit-packing loop and the register-to-bytes loop into shared helpers. That would be a real improvement, but it changes structure and control flow. A change meant to be behaviour-neutral should not do that. Renaming alone keeps the review trivial: every expression stays the same apart from the identifier. I am also leaving the existing comments, the Chinese failure messages and the rounding arithmetic untouched.

Edge cases are only about not changing anything. The coil and input rounding and the length / 8 loop bound stay as they are. The wait loop still compares only up to r.Data.Length, sets matched to false on the first mismatch and breaks. The odd-length padding still copies into an array one byte longer. I need to make sure no rename accidentally captures an outer variable. For example, the write method must not already have something called padded. I will also check that values further down in the write method is a separate local, which I am leaving alone, and that it does not clash.

No other files should need to change, since these are all locals. The existing tests for the bulk read, the single reads, wait and write should keep passing unchanged. If coverage is thin, I would add tests that pin the packed byte output for coils and inputs with a non-multiple-of-16 length. I would also pin the little-endian byte order of register reads and the match/no-match outcome of wait, so that any future refactor of these loops is caught.